The business-layer call sites still construct their stored-procedure parameter lists with the all-caps SQLSERVER member of RdbmsType. The data-access enum is moving to the PascalCase spelling SqlServer, which is the standard .NET style. Once that happens, every business-layer class that builds an SpParameters with the old spelling stops compiling. These classes include the staff and salary API, the GALMEVIO, Mess, SuperAdmin and StockInventory APIs, and others. All of them should use the new member name so the solution builds again. Every call must behave exactly as before and target SQL Server.

Every data method in this class follows the same pattern. It builds a CommandExecutor from the connection string held in the application "Setting" hashtable and declares the table names. It then creates an SpParameters with RdbmsType.SQLSERVER before adding the input and output parameters (@SchoolId, @BranchId, @Action, @Rcode, @Rmessage and the structured salary table). The only thing that couples these methods to the enum's spelling is that one constructor argument. It appears once per method: in the count lookups, the last staff code lookup, the student master call, the salary save, edit and delete paths, the staff salary read, and the student id list.

The enum is being renamed to the PascalCase form SqlServer, so the old identifier no longer resolves, and each of these constructor calls becomes a compile error. The same line appears across many business-layer namespaces. Some of them, such as the fee, branch, calendar and follow-up classes in GALMEVIO, wrap the argument in an extra pair of parentheses, as in new SpParameters((RdbmsType.SQLSERVER)). Those need the same rename, and I'll drop the redundant parentheses while I'm there so every call site reads identically.

I could keep an alias member named SQLSERVER on the enum, perhaps marked obsolete, and leave the callers alone. That would hide the break, but it would leave two spellings in use indefinitely, and new code would keep copying the old one. Updating every call site keeps one name throughout the solution. The change is mechanical: one token per method, and no parameter names, DbTypes, directions or values are touched. I'm not altering the surrounding logic or the comments about output parameters, DBNull handling or Convert.ToInt32 defaults.

The risk is anything that depends on the enum's spelling rather than its identity. If the value is parsed from a string with Enum.Parse, written to configuration, or logged and compared by name, the rename would change behaviour at runtime, and the compiler would not catch it. I still need to search the solution for the literal "SQLSERVER" in strings and config to rule that out. The numeric value of the member probably stays the same, so anything that stores the integer should be unaffected, but that is worth confirming in the enum definition. Any switch inside SpParameters or CommandExecutor that branches on the member also needs a check that it refers to the new name.

Beyond this file, the same substitution has to reach every other business-layer class that constructs SpParameters. That includes the Mess unit and store masters, the SuperAdmin frame and menu assignments, the StockInventory report, the GALMEVIO ledger, fee, SLC and agenda classes, and any remaining ones. A solution-wide search for the old identifier should return nothing once I'm done. A full rebuild is the real check, because a single missed call site will fail to compile rather than misbehave silently.

For tests, the compile itself pins down most of it. Beyond that, I'd like one test that constructs SpParameters with RdbmsType.SqlServer and confirms it produces SQL Server–typed parameters. In particular, AddSQL with SqlDbType.Structured should still work for the salary table-valued parameter, since that path is specific to SQL Server. A smoke run of one read method, such as the count lookup, and one write method, such as the salary save, should show @Rcode and @Rmessage coming back as before.